The abilities panel controller, along with the grid item controller that builds the available-ability entries, uses meaningless local names: num, num2, num3, gameObject2, component, component2, key, all, current, current2, and attributeValueModifier. Anyone reading or changing the ability detail display or the breadcrumb logic has to trace each variable back to work out what it holds. Rename these locals so each says what it represents, such as the mana cost, cooldown and duration differences, the spawned mod object, the breadcrumb list and the grid item. The panel's behaviour and displayed text must stay exactly the same.

The method that fills in the selected ability's details computes three floats, num, num2 and num3. They are the next-level minus current-level mana cost, cooldown and duration. It then formats each one into a green "(+x)" or "(x)" label depending on whether the value is >= 0. Further down, the same method spawns a mod prefab per modifier, looks up the attribute's display name in a variable called key, and finds the matching next-level modifier as attributeValueModifier. Elsewhere the foreach loops over _gridItemsCollection use current and current2, and the initialization code calls the breadcrumb list "all". None of these names says what the value is, and that is the whole problem. The logic is fine but hard to follow.

I'll use plain descriptive names. num, num2 and num3 become manaCostDifference, cooldownDifference and durationDifference. gameObject and component become modObject and modDisplay inside the modifier loops, and gridItemObject and gridItem where a slot row is created. key becomes attributeName, and attributeValueModifier becomes nextMod. current and current2 become gridItem and availableAbility in the handlers, and the initializer's current becomes availableAbility, so a given concept has the same name in ProcessPlayerXpLevelAdvanced, the ability-updated handler, the slot-updated handler and the initializer. I considered extracting a helper for the repeated "+/−" label formatting, but that changes structure. I want this to be a pure rename so it is trivially reviewable.

Some edge cases need checking. The learned branch and the not-yet-learned branch each declare their own loop-scoped locals, so reusing modObject and modDisplay in both is fine in C#, because they live in separate blocks. The lambdas capture mod and availableAbility. The breadcrumb lookup lambda closes over the foreach variable, so renaming current to availableAbility must update the lambda body too, or it will no longer compile. I also need to avoid shadowing. gridItem is used as a foreach variable in three handler methods and as a local in the initializer, which are separate methods, so there is no clash. The LINQ range variables ctrl, item and a stay as they are. In the ability-updated handler, enumerator2 keeps its name. Only the extracted element gets renamed.

While rewriting the cooldown and duration blocks, I'll keep each else branch paired with its own if. The only differences there should be the variable names. The format strings, the color codes and the >= 0f comparisons stay byte-for-byte the same.

The companion grid item controller has the same pattern. It copies availableAbilities into a pointless local array before looping. I'll index availableAbilities directly and rename gameObject and component there to availableAbilityObject and availableAbilityCtrl. The event subscription, the Initialize call and the add to AvailableAbilityControllers are unchanged.

There is no behaviour to test beyond regression. A check should pin down that selecting a learned ability below max level still produces the same label strings for positive, zero and negative differences. Modifiers should still initialize with the next value when NextModifiers has a match and without it otherwise. Breadcrumbs should still appear for abilities whose identifier is stored and when the hero reaches the requirement level. A clean compile is the main guarantee, since every rename is local.